Under Mono, opening View > DP Transfer (and Tools > My History) leaves the embedded browser blank. The report only loads when the window is activated, and Mono raises no activation when a top-level window is shown. The report should load as soon as the window opens, on Mono and Windows alike.

Today frmDPTransfer, like frmReportHistory, sends its address to the browser only from its Activated handler. On Mono that event never fires when the window is shown, so the browser is never navigated. The tests hide this: after Show they reach into Form's non-public OnActivated by reflection and call it themselves, acting as the window manager that does not exist here. I want the window to load its report the way the menu opens it (frmMDI.OpenDPTransfer), with nothing faked.

In modMDI I am adding ActivatedWhenShown, which each form calls from its Load. It runs the Activated work once on Shown, but only if Activated has not already come first. On Windows, where Activated does arrive, that guard keeps the work from running twice. Moving the work out of Activated altogether would change behaviour on Windows, so I am not doing that. The forms' Load still needs wiring. The tests can then drop the reflection call and just show the form, and they should check that the browser's LocationURL starts with the current server.